Several controllers have accumulated small pieces of dead or wasteful code. Objects are constructed only to be overwritten on the next line. Variables are assigned and never read. An unused using directive sits at the top of a file, and some conversions do nothing. Examples include the course-builder hole import and date-update actions, the promo code actions and the order status endpoints. This clutter triggers compiler and analyzer warnings and makes the code harder to read. The controllers should be cleaned up with no change in behaviour.

In importHole, a GF_CourseBuilderHolesDetail named ob2 is created with new and then immediately replaced by the result of Db.GF_CourseBuilderHolesDetail.FirstOrDefault matching CourseBuilderID and HoleNumber. The later action that reads DateRegularStart, DatePrivilageEnd and similar values does the same with Ob2 matched by ID. The first allocation is never used, so it only adds noise and an analyzer warning. I'll declare each variable at the point of the query and drop the throwaway instance. That is better than keeping the declaration and assigning null, which would still split one intent across two lines.

I need to keep the semantics exact. Both variables can still be null after FirstOrDefault. importHole already checks ob2 == null before inserting, and that logic stays untouched. The second action dereferences Ob2 right away, as it did before. Whether that path can hit a missing record is a separate question and outside this cleanup. The repo2 and reso2 setup and the Convert.ToInt32 calls on the tee yard fields stay as they are, so this action behaves the same.

The same pattern appears in other controllers: the resultSet objects in the order status actions, the promo code booleans, a "true" variable read only once that can be inlined, an unused messagetext, and an unused using of Fenvoria.Repositories. Those get the same treatment. No new test is needed for behaviour. It is enough that the project builds with fewer warnings and that importHole still inserts when no matching hole exists and otherwise takes the existing-record branch.